The method signature generator builds its argument list by repeating the same expression in four places: it joins `Arguments` with commas, or uses an empty string when `Arguments` is null. This happens once for each of the VB Sub, VB Function, C#/Java void and C#/Java typed cases. The repetition is easy to get out of sync when one branch is edited. I want the argument text computed once and shared, so every language and return-type branch formats arguments identically. Generated output must not change.

Today `generate` writes the tabs and the protection level, then switches on the language. Each of the four signature lines inlines `(this.Arguments == null ? "" : String.Join(", ", this.Arguments))`. So a null `Arguments` yields empty parentheses and anything else is joined with ", ". If someone later changes the separator or the null handling in one branch only, VB and C#/Java could quietly disagree. I'll compute a local `arguments` string once at the top of the method and use it in all four branches. That is simpler than a helper method, because only this method uses the expression.

Computing it before the switch means it is also evaluated for a language that falls into the throwing case at the end of the switch. That is harmless, since `String.Join` on a non-null collection has no side effects and the null case is guarded. Empty but non-null `Arguments` still joins to an empty string, the same as before. The ReturnType checks, the VB "As" suffix and the opening brace for C#/Java stay untouched. Tests should pin the exact output for null arguments, empty arguments, one argument and several arguments, across VB Sub/Function and C#/Java void/typed, so any drift in the output shows up.